The registry option readers name their fallback parameter `deflt`, an abbreviation that reads poorly and hides its purpose. The same file also carries a comment that uses that name. Nearby configuration code has similar unclear local names. The fallback parameter should have a plain, descriptive name, and every use of it, including the comment, should match. This makes the readers easier to follow. Behaviour must not change.

In the bool overload of `getValue`, `deflt` is what the method returns when the subkey under `optionsRegistryRoot` is missing. It is also returned when the stored value is null or not an int. In the `string[]` overload, `deflt` is passed to `key.GetValue` as the fallback, and a missing subkey returns null regardless of what the caller gave. There is a comment there that names the parameter directly. I am renaming the parameter to `defaultValue` in both overloads and updating that comment so it still names the parameter correctly. `default` alone is not an option because it is a C# keyword, and `defaultValue` matches the second argument of `RegistryKey.GetValue`.

This is a pure rename. None of the conditions or return paths change. That includes the rule that a missing subkey returns null in the string-array reader even when the caller passed a non-null default. Positional call sites are unaffected. If any caller passes the argument by name, it would need updating, so that is worth a search. The parallel cleanups in the configuration code are the same kind of change: `wow6432Node` becomes `machineRegistryName`, and the target-framework locals swap names. No new test is needed. Existing tests for the readers' fallback behaviour should still pass unchanged.